In KeyedView's update path, the local that holds the sorted working list is named differenceSource. The name says nothing about what it is: the list being searched and edited, in which old is still present in its sorted position. I want it renamed so the code matches its own comments and future maintainers aren't misled. Behaviour must stay exactly the same.

The update method captures Working into a local of type SparseList<T> and runs every BinarySearch against it with _search. That covers old's index, value's exact or insertion index when both are included, and old's index when only the old entry was included. The surrounding comments already call this "the working list", which must still hold old exactly as sorted. The name differenceSource hints at a diff or secondary source that doesn't exist, so a reader could wrongly assume these searches run against something other than the live sorted list.

I'll rename the local to working, matching the property it aliases and the comment wording, and change each use site. I'm keeping the local rather than calling Working inline, because one captured reference across the branches makes it clear all the searches see the same list. Nothing else changes: the newIndex adjustment, the early returns on a negative index, and Editor.RemoveAt all stay as they are. This is a pure rename, so existing tests should pass unchanged and no new test is needed.